The Romdaf USB encoder driver hard-codes the device type as the bare number 1. It does this in the constructor and again in the buzzer check in WriteData. Readers can't tell what the 1 means, and the two places could drift apart. The device type should be referred to by a shared, named value instead.

KeyRomdaf sets flagUSB to the literal 1 in its constructor. WriteData then checks flagUSB == 1 before calling Buzzer(flagUSB, 20). The class summary and the inline comment also talk about "1". Nothing in the file says that 1 means the ProUSB encoder type passed to proRFL.dll. If someone changes one occurrence, the other can silently go stale. Since flagUSB is only ever assigned in the constructor, a mismatch would quietly stop the buzzer.

I'll refer to a named constant, ROMDAF_TYPE_PROUSB, on the shared Constants class, and use it both for the assignment and for the comparison. I'll also update the summary and the comment to name it. The Constants class probably needs the new member added with the value 1, and I still need to check that it exists there and is typed to match flagUSB. Behavior must not change: the value passed to the DLL stays 1, and the buzzer branch still always runs. A test should pin down that a new KeyRomdaf has flagUSB equal to 1 and that WriteData still reaches the Buzzer call.